In GViewButton, some names do not say what they hold. The static that debounces clicks is called invertTime, but it is the minimum gap between accepted clicks. The texture argument in the image-fetch callback is just p. Readers have to work out what each one means. The names should state their purpose, and behavior should not change.

The click handler reads Time.time and returns early when the time since lastTime is less than invertTime, which is 0.5f. So the field is a debounce interval. The word "invert" suggests toggling or some reversal, and that misleads anyone reading the handler next to the comment about clicks within 0.5 seconds. I'll rename it clickInterval. I'm keeping it a private static float with the same value and the same strict less-than comparison. In the callback passed to WelletecAdAdc.HTTPFetchTexture, the Texture2D parameter p is only handed to SetWebData, so calling it texture makes that line read plainly.

Both names are private or local, so nothing outside this class should refer to them. I'll still search the project for invertTime to be sure. There is no new logic to pin down. An existing or simple test could confirm that a second click within 0.5 seconds is still ignored and that a fetched texture still reaches SetWebData.